Several test classes keep their own private copies of the same helpers. One reads a panel's serialized field by name. Another waits until a panel of a given type is on top and shown. The offer tests also have a routine that downloads the asset bundles the way the login flow does. The copies have already drifted: their "not shown" failure messages differ, and some say nothing about what is on screen. I want one shared version of each that every test class uses. Failures should then read the same everywhere, and new test classes shouldn't need to copy the helpers again.

Today the offer tests declare their own static `Field<T>`, `Appeared<T>` and `LoadAssetBundles`. `Field<T>` reflects over the owner's instance fields, public and non-public, to fetch what the prefab wires. `Appeared<T>` runs `Game.RunUntil` for up to 10 until `Game.Top<T>()` is non-null and in `PanelState.Top`, then returns it. `LoadAssetBundles` does the following in order:
- sends `Packet.UrlGet` and sets the source URL from `HttpServer.GetAssetBundleURL`;
- initializes the manifest;
- downloads the default bundles with `isBlocked` cleared, waiting up to 30.

The event, social and messenger test classes each carry their own near-identical `Field` and `Appeared`.

The real problem is the drift. The offer tests' `Appeared` appends `Host.Program.Describe()` to the failure. The social tests' copy lists the panel stack from `UI.GetAllPanelContextsInStack()`. The event and messenger copies say only that the type was not shown. When a panel fails to come up in an event or messenger test, the message gives me nothing to work with. These helpers are really about driving the game, not about any one feature's tests, so they belong beside `Top<T>` and `RunUntil` on `Game`.

I'm making `Field<T>` and `Appeared<T>` public statics on `Game`, with the bodies kept as they are. Since `Appeared` now lives in `Game`, it calls `RunUntil` and `Top<T>` directly. I'm moving `LoadAssetBundles` onto `Game` the same way, since only the offer tests use it today. I considered a shared base class for the test classes, which would let callers keep writing bare `Appeared<...>()`. But the tests already reach `RunUntil` and `Top` through `Game.`, and a static holder avoids introducing an inheritance chain. The cost is that every call site gains a `Game.` prefix. That is a mechanical rename and I'll do it across all four files.

For the shared failure message I'm using `Host.Program.Describe()`. That is what the offer tests already use, and it is probably the most informative option. It does mean the social tests lose their explicit stack listing. I should check whether `Describe` covers the panel stack; if it doesn't, I should fold that in rather than lose it. After the move, the `BindingFlags`, `Linq` and similar usings in the test files may be unused. They're harmless, but I'd trim them where nothing else needs them.

Some edge cases stay as they were, because behaviour is meant to be identical:
- `Field` throws a null reference if the name is misspelled, since `GetField` returns null. That is acceptable in a test, though a clearer assert would help.
- `Appeared` still returns a fresh `Top<T>()` call after the wait, and still uses the same 10 limit.
- Local helpers that build on these stay in their classes: `CloseReward`, `Confirm`, `Sent`, `Row`, and the messenger's `Shown`. They only change to call through `Game`.
- The messenger and event `Closed<T>`/`Shown` helpers aren't duplicated elsewhere, so they stay put.

No new test is needed. The existing offer, event, social and messenger tests exercise every moved helper, and they should pass unchanged. That includes the level-up package test, which depends on the moved `LoadAssetBundles`. What I'll confirm is that the project compiles with no leftover local definitions shadowing the `Game` ones. I'll also confirm that a deliberately failing `Appeared` now reports the same `Describe` output from every class.